The program always connects to its database with a fixed connection string: a local SQL Server Express user instance that attaches the file at BAZA_PATH under Windows authentication. Machines without that setup, such as test rigs or other servers, cannot use it. The connection string should be a setting in the ini file. Its default should behave exactly as today, so existing installs keep working unchanged.

Today clDevice builds its SqlConnection from a literal string, Data Source=.\SQLEXPRESS with AttachDbFilename set to {0}, Integrated Security and User Instance, and formats _rw.BAZA_PATH into it. The server side of that string can't be changed from outside. BAZA_PATH is already read through clRWini with Load and a default, so the connection string can be handled the same way. I'll add a CONNECTION_STRING key whose default is the current literal, unchanged, and expose it as a property with the same getter and Store setter pattern as BAZA_PATH. clDevice then calls String.Format(_rw.CONNECTION_STRING, _rw.BAZA_PATH).

I'm keeping {0} as the placeholder for BAZA_PATH. That way the file path stays its own setting, and a custom string can either use the path or leave it out. A string without {0} just ignores the path. Stray braces would make String.Format throw, so the setting's doc comment should explain the placeholder. Other places that open the database probably need the same switch, and I still need to check for them. A test should confirm that the default value matches the old literal and that a configured string reaches the SqlConnection with the path filled in.